The cloning test for overview documents only checks the limit's name, amount and partner link. It never gives the limit any collateral. So nothing confirms that cloning a document keeps a limit's collateral relation, or that the relation points to the cloned document's own copy of the collateral and not the original. The comment limit info is also only checked with an empty collateral field. The test should cover a limit with a related collateral. It should show that the copy links to the cloned collateral and that the comment info reports the collateral's name.

Today the test builds a limit with partners on the overview document and saves it. It clones the document with `CloneDocument` and finds the copied item through `IDDOCUMENTITEMCLONEDFROM`. It then asserts the limit name, the 1000 amount and one `ID_CORPLIMITPARTNERREL` row for the partner. Next it creates a comment on the copied limit and expects `GetCommentLimitInfo` to return "", "1 000 EUR", "", "". The last slot is empty only because the fixture has no collateral. That hides whether collateral relations survive cloning at all.

I want a collateral in the fixture before the clone. I'll insert one `ID_CORPLIMITCOLLATERAL` row on the overview document: named "Zástava budovy", type 87003, value 500, order 1, valid from `sYesterday` to `Lib.sMaxDate`. I'll also insert one `ID_CORPLIMITCOLLATERALREL` row linking it to the original limit item with the same validity. Plain `Sql` inserts keep the setup explicit and next to the assertions, and they need no extra setup code. The validity window starting yesterday matters, because the relation and collateral lookups probably filter on the current date. A row valid only from today could make the result depend on the time of day.

The key assertion is about where the copy's relation points. An assertion that only checks that the copied limit has a relation would not be enough. A relation that still points to the original collateral would pass it, and so would a duplicate that is not tied to the clone. So I'll count relations of the new item joined to a collateral that has `IDDOCUMENT` equal to the cloned document and `IDCLONEDFROM` equal to the original collateral id, and expect exactly 1. That pins down three things: the collateral is copied with the document, the copy records its source, and the limit's relation is remapped to that copy. Matching by name would not tell the copy from the original.

The comment assertion then moves from an empty fourth field to "Zástava budovy", so the collateral name must come through the copied limit's remapped relation. I still need to check the production side. That means whether `CloneDocument` already copies collaterals with `IDCLONEDFROM` and remaps their relations to the cloned items, and whether `GetCommentLimitInfo` resolves collateral names through the relation table with a validity filter. If either falls short, it needs fixing along with this test. The other assertions on the name, amount, partner relation and partner info stay as they are.